CCalculationProperty is defined twice in the QUATETRA.Calculations namespace, once over CObject and once as a plain class, so the project does not build. Properties also save under the misspelled XML element "CalcualtionProperty". I want one coherent property type that builds and writes its element under the correct name.

Right now this file's CCalculationProperty derives from CObject and has units, a copy constructor that sets Calculation and Scope, and table, formula and value checks. The other file declares a second full CCalculationProperty with its own Name, Scope, Type, choice list and a Type-driven ValidateValue. Two full declarations of the same type cannot coexist. Renaming one would break its callers. I would rather make both declarations partial, with this one keeping the CObject base. Then I drop the duplicated members: the other file gives up its Name, Scope, constructors and enums, and this file gives up its trivial ValidateValue. That leaves the other file's Type-based ValidateValue, which SetValue relies on, as the only one. Where the two enums now live, and whether any name still clashes across the halves, still needs a look.

While I'm here I am fixing XmlName to "CalculationProperty". Files saved under the old spelling may not load afterwards, so I need to check how the reader matches the element name. A test should load the shipped calculations file, save it and load it again. It should confirm that the properties survive the round trip under the corrected element name.